When `LocateRenderItemAtIndex` is called with selection on, both infinity lists (the plain list and the cross/grid one) should fire the select handler on the view that actually shows the requested cell. Today they pick a pooled view by data index. That gives the wrong cell, or fails outright once the index goes past the pool size.

Right now `LocateRenderItemAtIndex` moves `mRectTransformContainer` to the target row and then indexes the pooled view list by the data index. In the cross list that is `mList_items[index]`, and the comment even admits it picks "the pooled view at that slot". The pool is small and recycled, so the view at slot `index` is bound to some other cell. When `index` is past the pool's count, the lookup probably throws. The plain list has the same flaw with `mList_item[index]`.

The fix is to call `UpdateRender()` right after setting the anchored position, so views get rebound to the new scroll position. Then I resolve the view through `GetDynmicItem(mDict_dRect[index])`, which finds whichever item is showing that rect. I apply the same change to both classes. Tests should check that the selection lands on the right cell for an index beyond the pool: in the list, cell 8 beyond the six pooled copies. They should also cover a grid index after scrolling, where cell 4 must be selected.